Opening a design file currently loads whatever object types the file names. A file whose element holds something no design ever contains, such as a StringBuilder in an element's shape field, is read as if it were a real design. Such a file should be refused in the same way as a file that is not a design at all: the user is told, no design windows remain, and Save as PDF stays disabled. Real designs, including those with pictures, fonts, colours and barcodes, must still open as before. A file that cannot be opened should also end up on that same refusal path.

The open routine builds a BinaryFormatter and deserializes a series of Template and Template1 records straight from the stream. Nothing limits which types the stream may name, so the formatter constructs any type the file asks for. A check after deserializing would come too late, because the objects would already be built and only the casts of the top-level records would catch anything. I want to refuse before construction, so I will give the formatter a SerializationBinder that resolves only an explicit list of types and throws a SerializationException for any other name. That exception falls into the existing inner catch, which already disposes the stream and removes the child panels.

The list has to cover every type a real design stores. That means the record classes Template, Template1, Classinputstore and input, plus ArrayList, Bitmap, Font with FontStyle and GraphicsUnit, Color, Point, Size, the DashStyle, HatchStyle and LineCap enums, and DataTable, which writes a Version for a barcode's data set. I match on the full type name and the simple assembly name, not the full assembly string, so that version or culture details in the file do not block real designs. If I have missed a field type, genuine files will be refused, so the list still needs checking against the fields of those classes. The FileStream is also created before the try today. If the file cannot be opened, that failure goes to the outer catch, which does nothing, so I will open the stream inside the try and guard the Dispose against null.

The test should save a card whose element holds a StringBuilder and then open it. It should also open a plain text file. For both, it checks that the user is told, no Child1 remains, and Save as PDF is disabled. The saving side changes too, so that SerializeData1 reports failure, and that needs its own test with a locked file.